The forms each reach the shared translation helper and the message-box helper through different names. The email-sending form uses one name for looking up text, while the error-report, bank-statement and memo-column forms each use another. Message boxes are likewise created through several differently named calls. This makes the code hard to read and search, and easy to get wrong when a new form is added. Every form, starting with the email-sending form, should reach these helpers through one consistent name each. What the user sees must not change: the same texts, captions and dialogs.

The email form sets all of its visible text through Localizer.GetText, always with the section "SahkopostiLomake" and a key. In billing mode (laskutus == true) it picks the "_laskutus" variants of the form title, the instruction label and the count label. The count label appends lahetettavat.GetLength(0) to the looked-up text. The message label, the subject label and both buttons use shared keys. When sending, each failed recipient is logged with log.Error. A MessageBoxEx from ServiceLocator.CreateMessageBox then reports it, with the recipient name placed between two translated fragments, and the loop goes on. At the end a summary box shows lahetetty followed by a translated sentence, again split on laskutus.

The problem is not in this form's logic. It is that the same two services go by many names across the project. The error-report form uses Localizer.Kaanna and ServiceLocator.mbEx. The bank-statement form uses Localizer.ValineTeksti and ServiceLocator.cp. The memo-column form uses Localizer.tr. This form uses Localizer.GetText and ServiceLocator.CreateMessageBox. Anyone searching for where a message box is built, or where a translation key is used, has to know every alias. So the project is moving to one lookup, Translator.Translate(section, key), and one factory, ServiceFactory.CreateMessageBox(). Other members of the locator follow the factory name, such as offline, offlineenMeno and annaGeneerinenDAO. In this file I only call the text lookup and the message-box creation, so those are the only two references to switch.

A smaller option would be to keep the old names as thin forwarders, or to give each form its own wrapper. That would leave every existing alias in place and keep the confusion the change is meant to remove. I would rather point each caller straight at the single name. Then a search for Translator.Translate or ServiceFactory.CreateMessageBox finds every use. Whether the old aliases get deleted is a separate step, and I still need to check that nothing else calls them.

The main risk is changing behaviour by accident, so the arguments must stay exactly as they are. The section string "SahkopostiLomake" and every key are unchanged, including the _1 and _2 halves of the failure message. Those halves wrap vastaanottaja, and their order matters. The concatenations with lahetettavat.GetLength(0) and lahetetty keep the same operand order. Both laskutus branches must keep their separate keys. The per-recipient error handling stays as it is: log, show a box, continue. The comment about that behaviour still holds.

Beyond this file, every form that uses any of the old names has to move in the same step. That includes the error-report form's comment that names the offline flag. I will also check designer-generated partial classes and any helper classes that build dialogs, because a leftover call to ServiceLocator or Localizer will either fail to compile or quietly keep the old path alive. The translation resource files themselves should not need to change, since the section and key pairs are the same.

A test should confirm that, for a given language, each key this form uses resolves through the new lookup to the same text as before. That covers both laskutus modes and the count suffix. It should also confirm that a failed send still produces a box with the recipient's name between the two fragments, and that the summary box still shows the sent count followed by the mode-specific sentence. A build-level check that no references to the old helper names remain would catch any form that was missed.